The Shape control's designer has two problems with its smart-tag actions. Changing the shape from the designer goes through a member called bhd instead of the public Shape property, so the change may not match the value the property grid describes. There is also no way to set the control's SmoothMode from the designer with proper change notification. Both should set the real properties and take part in undo and serialization like any other designer edit.

The shape setter in ShapeControlDesigner already looks up the "Shape" property descriptor and raises RaiseComponentChanging and RaiseComponentChanged around the edit. It reads the old value from ThisControl.bhd and writes the new one there as well. It is unclear what bhd is. If it is a backing field or a stale member rather than the Shape property itself, then any setter logic in Shape, such as repainting or region rebuilding, is skipped. The old and new values reported to the change service could then disagree with what the descriptor reads. I want the old value, the assignment and the reported new value all to go through ThisControl.Shape, so the notification describes the property the descriptor names.

Next I need a matching setter for smoothing. I will follow the same pattern as the BackgroundTransparent setter beside it: find the "SmoothMode" descriptor, raise changing, keep the old Drawing2D.SmoothingMode, assign it, and raise changed. I could assign SmoothMode directly, but that would bypass the change service, so undo and code serialization would not see the edit. I still need to check that the property on Shape is really named SmoothMode, because properties.Find returns Nothing otherwise. The TryCast would then pass Nothing to the raise calls. Something in the designer's action list also probably needs to call the new setter. A test should confirm that both setters change the public property and that ComponentChanged reports the correct old and new values.